The title screen's function menu is built from a hardcoded list of asset names that duplicates what already sits in the FunctionDataSOs resources folder. Adding or renaming a function asset means editing that list, and a name that no longer matches an asset breaks menu building when it reads the asset's function type. The menu should show one tile for each function asset in that folder, so the assets alone decide which tiles appear.

Right now `Build` walks the static `Functions` array, creates a `FunctionContainer` tile per name, and loads the matching `FunctionDataSO` with `Resources.Load("FunctionDataSOs/" + name)`. It then switches on `thisFunctionType` to pick the click handler. The array is a second source of truth: if an asset is missing or renamed, `Resources.Load` returns null and the switch throws. If a new asset is added, it never gets a tile. I'll iterate `Resources.LoadAll<FunctionDataSO>("FunctionDataSOs")` instead and name each tile after the asset itself. That is simpler than keeping the array and checking each lookup for null, and it removes the duplication entirely. The rest of the tile setup stays the same: the image, the button and its handler switch, and destroying `questionMarkEffectImage`. I'll add a short note there that the tile loads its own overlay.

One thing to watch is ordering. The old array fixed the tile order, and the asset names carry "00"–"04" prefixes, probably so that a name sort gives the same order. I'm relying on `LoadAll` keeping that order, which still needs a check. The name-keyed dictionary above still uses these same asset names, so tile names must keep matching asset names exactly. An asset with an unexpected type falls through to the black-market handler, as before. A test should pin down that the menu gets one tile per asset in the folder, named after the asset, in the expected order, and that each tile's button calls the handler matching its function type.